The passport photo code hardcodes 300 dpi separately in the millimetre-to-pixel conversion and in the resolution stamped on scaled tiles and print sheets. If someone changes the print resolution in one spot, the pixel sizes and the embedded DPI metadata drift apart, and printed photos come out the wrong physical size. All three should follow a single resolution setting so they always agree.

Right now `Px` converts millimetres with a literal 300 over 25.4. `Scale` and `Sheet` each create a 24bpp bitmap and call `SetResolution(300, 300)` with their own literals. Nothing ties these three together. The pixel count and the resolution metadata only agree because the same number was typed five times. If the pixel maths moved to, say, 600 but the metadata stayed at 300, a printer would render the tile at twice the intended millimetre size. For a passport photo, that is exactly the failure that matters.

I want all three to use the class's `Dpi` value, which the file probably already defines; I need to confirm that before relying on it. That is better than adding a parameter to each method, because the sheet dimensions `SheetW` and `SheetH` are probably derived through `Px` as well, and every size and resolution in the class should share one figure. The summary on `Px` still says "fixed 300 dpi" and gives 35 mm as 413 px. That stays accurate only while `Dpi` is 300, so I should check its value and probably reword the comment to point at the setting. A test should check that `Px(35)` returns 413 at the current setting, and that bitmaps returned by `Scale` and `Sheet` report `HorizontalResolution` and `VerticalResolution` equal to `Dpi`.